Three public methods on the SQL controller have misspelled or oddly cased names: GETRESULt, OrderPOstedTRNS and UdpateNotificationTable. They are hard to find, easy to mistype, and clash with the Pascal-case style of the rest of the class. Rename them to GetResult, OrderPostedTRNS and UpdateNotificationTable, and update every caller, with no change in behaviour.

The controller exposes GETRESULt, which runs a caller's query in a read-only transaction that is rolled back afterwards. It also has OrderPOstedTRNS, which checks whether TRNSSALEORDER holds a complete copy of an order, and UdpateNotificationTable, which loops over a list of SapNotification. The names come from a typo and inconsistent casing, not from any meaning. I am fixing only the names and leaving the bodies alone. I keep the TRNS suffix in OrderPostedTRNS because it matches the table name, so only the stray capital O changes.

Since C# is case-sensitive, every call site has to follow. One place calls OrderPOstedTRNS and UdpateNotificationTable, another handler calls GETRESULt, and both need updating. I still need to search the project for any other references, such as reflection, string-based lookups or web-method exposure, where a rename could break callers from outside. A build is the main check. A test only needs to confirm that the renamed methods return the same results as before.